The beam-column angle connection editor only opens for column-side angle connections. When a user selects a beam-to-beam angle joint, there is no editor for its clip angles and bolts, even though it has the same two angles, two main bolts and one web bolt. The same editor should also open for beam-to-beam angle joints. It should show their angles, main bolts, web bolt and angle visibility in the same way, so users can edit them without a separate screen. Selecting none of the supported connections should no longer crash the editor.

Today `SetSource` keeps only the `ConnectionAngel` objects from the selection and feeds them to the sub-editors. The accordion's `explorer` is bound to the first one. `editor_partvisiblty` gets the visibility flags by the names of `IsvisibleAngel1` and `IsvisibleAngel2`. `angel_editor` gets each connection's left and right angle. `editor_mainbolt` gets `BoltLeft`/`BoltRight` and `editor_subbolt` gets `BoltWeb`. `angle_bolt_property_editor` gets all three bolts, interleaved per connection. The class is registered through `EditorType` for `ConnectionAngel` only, so a `BeamBeamAngel` selection never reaches it. An empty filter result also throws, because `connecions[0]` is read unconditionally.

`BeamBeamAngel` exposes `LeftAngle`, `RightAngle`, `BoltLeft`, `BoltRight` and `BoltWeb` just like `ConnectionAngel`. I can add it to the `EditorType` attribute and reuse every sub-editor. The two types probably share no base or interface that carries those members, and I don't want to introduce one just for the editor. So I'll pull the feeding into a private `SetParts`. It takes the connection array plus already-gathered arrays of `PartClipAngle` and `BoltFrameAngel`. `SetSource` calls it once for each kind it finds, guarded by a length check, and that guard also removes the empty-selection crash. The sibling double-angle editor gets the same treatment for `BeamBeamDoubleAngel`, which keeps the two editors consistent.

The property editor now receives all main bolts followed by all web bolts, instead of the per-connection triple. That is the same set of bolts in a different order. I believe it only edits shared properties, but the order dependence still needs a look. There are two further concerns. `editor_partvisiblty.setda` is given the property names from `ConnectionAngel`. If it resolves them by name on each object, `BeamBeamAngel` must have `IsvisibleAngel1` and `IsvisibleAngel2` too, and I need to confirm that. Likewise the XAML bindings under `explorer` must find matching property names on a `BeamBeamAngel`.

Some edge cases are left. If a selection mixes both kinds, the second call runs last. The sub-editors then end up showing only the beam-beam ones rather than the combined set, so that case should at least be tested and noted. The `connecions` field still holds only `ConnectionAngel` objects. Any other code in the class that reads it will ignore beam-beam joints, and that needs a check. The new `using` directive for the `BeamBeam` namespace is required for `BeamBeamAngel`, and those for the angle and bolt-connector namespaces for the parameter types.

A test should check several things. Selecting a single `BeamBeamAngel` should put its left and right angles in `angel_editor`, its two main bolts in `editor_mainbolt`, its web bolt in `editor_subbolt`, and all three in the property editor. Selecting several `ConnectionAngel` objects should behave as before, apart from the property-editor order. Selecting with neither type present should no longer throw. The visibility editor should be tested against a `BeamBeamAngel` too.